When the USB connection opens, the view model immediately reads the parameters and the FB filter setting from the device. If that read fails, a USB exception escapes from the open handling. The device may have been unplugged, or it may not answer. The failure should be absorbed quietly. The app should not crash or show an error dialog. It should just stop the post-open initialization, so a flaky connection does not take the application down.

Right after recording `lastUsbState_ = usb.IsOpen`, the open path calls `ReceiveParameters()`. It then reads the FB filter word from RAM address 7518 using `AccessModeCheck.CheckMode2`. The stored value is 1-based. If it is nonzero, I set `FBFilterSettingSelectedIndex` to the value minus one. If it is zero, I show the "unset FB filter" information box and set the index to 0. Nothing guards these calls. A `Usb.UsbException` from either one, which is probably what the USB layer throws on a communication failure, propagates out of this handler. That can leave the state half-initialized or end in an unhandled exception.

I want to wrap both the parameter receive and the filter read in a single try block that catches only `Usb.UsbException` and does nothing. That way a failure in `ReceiveParameters` also skips the filter read and the unset-filter dialog, and the method reaches its existing `return`. Catching only the USB exception type keeps genuine programming errors visible. The catch stays silent on purpose: a dialog right at connect time would be noise, because the caller probably handles disconnects elsewhere. One edge case remains. If `ReceiveParameters` succeeds partway and then throws, some parameters may already be applied, and I accept that. A test should make the USB read throw and check three things: no exception escapes, no message box appears, and the selected index is left untouched.